In the Keyword Manager, pressing Stop during Google Suggestions does not take effect while the task is getting keyword popularity. Rows keep arriving in the suggestions list after Stop, and the next task, such as Keyword Popularity, may not show its status dialog. Stop should end the popularity phase at once: the list keeps only the rows that were already in it, and the next task starts normally with its dialog. Without this, users cannot trust Stop or go straight on to other tools.

Today the Cancel method on the Google suggestions side just sets ObjPopCompFiller to Nothing and then sets m_Stop. Its doc comment says the flag is read by GetResults and GetKeywords and that DataArrival does not read it. Clearing the reference does not stop the popularity filler that is already running. It keeps running and keeps adding rows. Its status events probably still reach the shared status form, which could explain why the next task's dialog does not show. A second Cancel in another class has the same problem: it clears ObjPopCompFiller after dropping ObjSandbox.

The fix is to call ObjPopCompFiller.Cancel() when the filler exists, instead of only dropping the reference, and to update the doc comment. I need the null check because Stop can come before the popularity phase has started. I could have made the popularity loop check the outer m_Stop flag, but that ties the filler to its caller. Letting the owned filler cancel itself keeps the stop logic in one place, and BacklinksSuggestionsFiller should work the same way: keep m_GoogleFiller, forward Cancel to it, and check m_Stop in GetBacklinks between competitors.

The test uses a limit of "2" for "herb". A timer waits until the status form exists and the list has at least one row. It then asserts that the status label reads "Getting Keyword Popularity" and clicks cmdStop. After waiting, exactly one row must remain. Then Keyword Popularity must show a visible frmStatus, and the row for "herb" must read "400" and "3". The backlinks test pins down the similar case: stopping at "Getting Google Backlinks" must leave the list with no rows.